The language menu's check marks follow a stored install "version" value instead of the chosen language, so English appears checked only when that value reads "Standard". The menu should reflect the saved language. Local help files should also open the same way the rest of the project opens files.

Today modGlobals keeps a public VersionNum, defaulting to VERSION_STANDARD. The main form loads it from the "Install"/"VersionNum" setting and checks English only when it equals VERSION_STANDARD; any other value checks Spanish. That ties language to an edition flag. In the main form I read "Settings"/"Language" into CurrentProgramLanguage instead, defaulting to cvbEnglish, and check English when it equals cvbEnglish. After that, VersionNum and VERSION_STANDARD should have no readers, so I drop both. I still need to search the project for other uses, including whether the IsViewerVersion getter relies on VersionNum. Users whose old setting said "Standard" but who have no stored language will fall back to English.

In HelpFiles.OpenFile, an existing local file under the startup path is launched with a bare Process.Start(path). Otherwise the topic goes to JaldetiaTools.Project.Navigate2. I route the local case through JaldetiaTools.Project.Opener so files open along one shared path. I should confirm that Opener accepts a plain file path. Tests should pin down three things: the stored language drives the menu checks; an existing file goes to the opener; and an empty or missing topic still goes to Navigate2.